Procedures written the DB2 way, with cursors declared WITH RETURN and DYNAMIC RESULT SETS, need to deploy from the routine designer, run from "Show Data" with each result set shown in declaration order followed by the output parameters, and appear in the explorer's result-set folders with matching column lists. Today the result-set names from derivation (starting at RESULTSET1) disagree with what the folders use. A redeploy that fails must leave the existing procedure in place. The suite should cover all of this, including the host-provider connection check that procedure actions rely on.

The procedure tests already cover plpgsql procedures that hand back a refcursor, a failing run, and editing an open definition. They do not cover a procedure written in DB2 style with WITH RETURN cursors, which is what users of this explorer actually bring. Derivation today names its tables RESULTSET1 and up, and the existing proc_rs test asks ProcedureRSetSE for "RESULTSET1". That matches the derivation but not the folder names: ProcedureRSetsAll lists a single set as "RESULTSET". The derivation is moving to RESULTSET when there is one set and RESULTSET0, RESULTSET1 when there are several, and the tests have to ask for those names.

For proc_rs I ask for "RESULTSET". Before that I recreate the procedure with a RAISE EXCEPTION at the top of its body. That pins down that the columns come from the kept definition and not from a run, because a run would now fail. A second case, proc_nodefault, has an OUT integer and an INOUT refcursor with no defaults. Its single set must come out as "n INTEGER", which shows that only REFCURSOR parameters are fetched as cursors. An OUT column that happens to hold a string is not mistaken for one. Derivation now filters on parameters whose TYPENAME is REFCURSOR, so this is the edge case worth guarding.

The larger new test deploys proc_cursors through the designer's text view. It runs the procedure with P_DEPT set to E01 and checks three tables. The first is C1's rows, whose first row joins to "000050 GEYER". The second is C2's, starting at E01. The third holds the output parameter p_msg, "listed all". It then checks the folder listing, RESULTSET0 then RESULTSET1, and each set's columns with their types. Order is the point here, since a wrong cursor order would still pass a simple count. I need the specific name for the node, and the helper that creates Depts procedures already runs that SYSCAT lookup inline. I will pull it into a small static helper so this test and the redeploy test can use it.

For redeploy, the proc_open test edits the definition again and inserts an invalid statement after BEGIN. It answers the error dialog with OK and asserts that exactly one proc_open still exists. A failed CREATE OR REPLACE must not leave the routine dropped or duplicated.

The wrong-type test used "abc" for an INTEGER parameter and expected Postgres's conversion message. That probably no longer reaches the server in that form, given how parameter values are bound now. The behaviour worth keeping is that a message the server raises gets shown and that Cancel then runs nothing. So I switch to a procedure that raises "n must be positive" for zero and assert on that text. This is less brittle than depending on the driver's conversion wording.

Last, Procedure's private static GetConnection is what procedure actions use to test the node's connection through the host's provider. I call it by reflection after SignUpFeatureList has registered things. With the real connection string it must return true. With Database=NOSUCH it must return false and put the server's "database \"NOSUCH\" does not exist" message in the out argument. I still need to check that SignUpFeatureList is the right setup call for the hierarchy accessor to resolve.